The win-rate percentage on the ore-war guard attack screen counts only the helpers' current power against the guard's power and leaves out the player's own strength. Players should see a rate that includes their own maximum fight power plus helper power, so the number reflects their real odds.

Right now ShengLv is computed as bangzhu.wk.cur_help_fightv times 100, integer-divided by ATFR, the guard's fight_v. The result is shown capped at 100%. Because the player's own power is never added, a strong player with no helpers sees 0%, and the figure badly understates the odds. The fix is to add PlayState.mainPlayer.mCompleteMember.MaxFightPow to the helper power before scaling. I sum the two, cast the sum to int, then multiply by 100, so the existing formula keeps its shape. The display clamp stays as it is, and so does the comment noting that a guard power of 0 throws DivideByZeroException. I reword that comment to describe the new numerator.

I should probably check the types of MaxFightPow and cur_help_fightv. Their sum, and the sum times 100, must not overflow int for large power values. A wider intermediate might be needed. A test should confirm three things: a player alone with no help shows a nonzero rate; player 500 plus helpers 300 against a guard of 1000 shows 80%; and totals above the guard's power still display 100%.